The factored-value text boxes (the S, W and E columns, such as textBox_10S_Factored or textBox_1W_Factored) silently misread numbers typed with the "wrong" decimal mark. On an en-US machine "1,5" is taken as 15 rather than rejected, and on a machine whose culture uses a comma decimal mark, "1.5" is taken as 15 in the same way. The wrong value then flows into factoredFactors_UserDefined and every later calculation. Input should be read only with the user's own decimal mark. The other mark should be rejected rather than read as a thousands separator, and this should apply to every box, whether the user presses Enter or leaves it.

Every Enter path and every Leave path for the factored boxes parses the text with double.Parse, NumberStyles.Number and CultureInfo.CurrentCulture, then writes the result into one cell of factoredFactors_UserDefined. Examples are [9, 3] for textBox_10S_Factored, [0, 4] for textBox_1W_Factored and [4, 5] for textBox_5E_Factored. NumberStyles.Number includes AllowThousands. The parser treats the culture's group separator as ignorable inside the integer part and does not check that groups have three digits. So under en-US, "1,5" parses to 15, and under a comma-decimal culture, "1.5" also parses to 15. The existing comment even advertises "1,234.5" becoming 1234.5, but nobody types grouped numbers into a small factor box. The realistic input is a decimal written with the other convention, and today it yields a value ten times or more off, with no error.

The cause is simply the AllowThousands flag. I want to keep everything else NumberStyles.Number gives: leading and trailing white space, a leading or trailing sign and the culture's decimal point. So I mask the flag out with NumberStyles.Number & ~NumberStyles.AllowThousands and leave the culture as CurrentCulture. The code suggests other routes that I don't want. Switching to CultureInfo.InvariantCulture would break users whose decimal mark is a comma, because their "1,5" would become 15 in turn. NumberStyles.Float would also drop thousands, but it adds exponent notation, a broader change than this task needs. Pre-processing the text, for example by swapping commas for periods, would guess at intent and could turn a real mistake into a plausible-looking wrong number. Rejecting the ambiguous mark is the honest outcome.

Edge cases follow from the parser's rules. "1.2.3" under en-US still throws FormatException, as before. "1,5" under en-US now also throws, as does "1.5" under a comma-decimal culture. " -2.5 " still parses, so the comment about negative values arriving only by paste remains accurate. The branch that assigns 0 for the empty case sits ahead of the parse and is unaffected. More inputs now end in FormatException, so I still need to look at how the surrounding handlers react to a throw: whether it is caught and reported, or whether a bad paste now surfaces more often than before. The key filter probably lets a comma through on some cultures; I should check that too, since it decides what the user can type at all.

What else has to change is consistency. Enter and Leave write the same cell; the comments on [9, 3] and [0, 4] say so explicitly. If only one of the pair used the new style, the same text could be accepted on Enter and rejected on Leave. So every parse call for these boxes takes the identical style expression: 12S, 1W through 12W, 1E through 5E, and 10S and 11S. I also need to check that any further boxes later in the file get the same treatment. I'll rewrite the explanatory comment at the [9, 3] Enter path to describe the new behaviour and drop the "1,234.5" example, since that text now throws.

Writing the expression inline at each call matches how the file is already written. It costs nothing at runtime, because the masked enum is a constant. A shared helper would cut repetition, but it would be a wider refactor than the fix needs.

A test should pin the culture explicitly. Under en-US, "1.5" gives 1.5, while "1,5", "1,234.5" and "1.2.3" throw. Under a comma-decimal culture such as de-DE, "1,5" gives 1.5 and "1.5" throws. " -2.5 " gives -2.5 under en-US. Ideally the test goes through both the Enter and Leave handlers for one box and checks that the same text gives the same cell value or the same failure.